When the data-access view model signals that the popup should close, the dialog is cancelled on whatever thread the task continuation happens to run on. It also assumes the dialog still exists. This can crash or misbehave on Android. Closing should happen on the UI thread and do nothing harmlessly if the dialog is already gone.

The fragment attaches a ContinueWith to DalViewModel.ClosePopupWindowTaskCompletionSource.Task and calls Dialog.Cancel() inside it. No scheduler is passed, so the continuation runs on the default (thread-pool) scheduler. Android view and dialog operations belong on the UI thread. Also, by the time the completion source is set, the fragment may have been dismissed or destroyed and Dialog may be null, which would throw inside the continuation.

I'll pass TaskScheduler.FromCurrentSynchronizationContext(). This setup code probably runs on the UI thread, so that should capture the main-thread context, but I need to confirm the call site really is on the UI thread. I'll also switch to Dialog?.Cancel() so a missing dialog is a no-op. A test should show that completing the source from a background thread cancels the dialog on the main thread, and that completing it after the dialog is gone raises no exception.